An element of a BaseElements collection cannot tell where it sits in an indexed collection, so callers have to search for it. The collection's indexers and Contains also hide every same-named member of the base class, cutting off base overloads. Elements should expose their position, and the base overloads should stay reachable.

BaseElement keeps its key (m_strKey and m_OldKey) and its owning collection (m), but nothing about its position. I want a Protected m_Index with an Index property. It carries Browsable(False) because it is bookkeeping and should not appear in a property grid. The documented meaning is -1 when the element has no indexed position. An Integer field starts at 0, though, so I still need to check where the constructors and the collection's add and remove paths, probably RefreshArrays, assign it.

In BaseElements, the two default Item properties (Integer and String) are declared Shadows, and Contains(String) is declared without Shadows or Overloads, so it shadows by default. Shadows hides every base member with that name, whatever its signature. So any base Item or Contains taking other parameters becomes invisible through BaseElements. Switching to Overloads hides only the matching signatures, which keeps the new members and the base ones side by side. BaseInstance.Load gets the same Shadows-to-Overloads change. A test should check that Item(Integer), Item(String) and Contains(String) still resolve to the overrides. It should also check that base overloads of those names are callable on a BaseElements reference again.